Several list screens sort their grids on column-header click by reading each row's property through a reflection helper that lives in the screen-helper class `Telas`. That helper is not a UI concern. Sorting should instead rely on a shared general-purpose property lookup, so every list screen behaves the same way.

In `CortesiaList`, the column-header click handler orders `items` by the value of the property named in the clicked column's `DataPropertyName`. It uses `OrderByDescending` when `asc` is true and `OrderBy` otherwise. It then rebinds and calls `Telas.OrganizarColunas`. The value comes from `Telas.GetPropertyValue`, a reflection lookup that has nothing to do with screen layout. The same pattern is copied across many list forms: `ModeloOnibusList`, `PlanilhaCustoList` and several views in `JalveNor.views`. So I am switching every call site to `Utils.ObterValorPropriedade` together, rather than patching this one form.

This is a pure call-site swap. The inverted-looking `asc`/descending pairing is left as it is, as is the rebinding. I should confirm that `ObterValorPropriedade` returns the same values as the old helper, null for missing or null properties included, so the sort order does not change. I also need to check whether anything still calls `Telas.GetPropertyValue` before retiring it. A test should sort a list by a column and compare the order with the previous behaviour, including rows with null values.